Two bugs in the overlay frequency-domain panel need fixing. Cancelling the save dialog still goes ahead and writes the wave file. The point lookup also reports a point number one lower than the data cell it actually read, so callers show or use the wrong point. Saving should only happen when the user confirms the dialog, and the reported point number should match the point returned.

In the save path, the code calls saveFileDialog1.ShowDialog() and ignores the result, then checks only whether FileName is non-empty. If the dialog was used before, FileName can still hold a value, so a cancel can still trigger the write. I'll make the condition require ShowDialog() to return DialogResult.OK, and keep the empty-name check as a guard. A test should confirm that cancelling writes nothing, even when FileName was set earlier.

In the point lookup, the Y value comes from Api.PEvgetcellW with index + 1, but pointNb is set to plain index. The two are off by one. I'll set pointNb to index + 1 so it matches the cell that was read. Callers that use pointNb probably need a check, in case any of them already add or subtract one to make up for the old value. A test should check that pointNb matches the point whose X/Y values are returned.